Three things about ads misbehave and need fixing and pinning with tests. A reward video or interstitial requested before it has finished loading should still show once it loads, and loading the next reward video afterwards should stay loaded, not get reported as unavailable. A load requested before the ad server has answered should raise the no-ad-available event. AdMob should be able to show a second interstitial without the game caching again. Players lose ads, and we lose revenue, when these go wrong.

The ad controller appears to treat a show request that arrives before the ad has loaded as a dead end. The request is dropped instead of being held until the network finishes loading. The later loadRewardVid call then seems to trip over stale state and report "none RewardVideo". I'll hold a pending show per ad type and honour it when the network reports the ad loaded. After that show, the next load has to count as a fresh one, so isAdLoaded returns true for RewardVideo. A forced interstitial after a queued one should still show, which gives two "Chartboost: interstitial shown" lines. A loadInterstitial made inside Start, before the server config arrives, probably finds no networks. It should fire the no-ad-available event rather than silently return.

For AdMob, showing an interstitial probably uses up the cached ad and nothing asks for another. The obvious workaround is to make callers call cacheInterstitial again, but that pushes the fault onto every caller. I'd rather have the AdMob controller recache on its own after each show, so two showInterstitial calls give two "done Iterstitial admob" callbacks. The boost flow that suggests Cyberel ads probably relies on the same paths. Its test should also check that the next offer comes 36 + 70 seconds later and that its window stays open until it is closed. The exact timing code there still needs a look.